Widget icons cannot be told which edit mode they belong to, or given a numeric value. The app now has edit modes such as Normal and Favorites, so icons built for a given mode need that context when they are set up. Existing icon setup calls must keep working unchanged. Setting up an icon for a mode should not require spelling out text and switch defaults that don't apply.

IconModel.Init currently takes the normal and selected textures, each with a size, offset and tint, plus an optional text and two optional switch flags, and copies them into the fields. It has no way to receive an EEditMode, which lives in syvelin.Eden and is what msUtility.editMode now tracks. I am adding two trailing optional parameters to the long Init: a float value that defaults to -1f, meaning no value, and a mode that defaults to EEditMode.Normal. Because they are optional and come last, every existing caller compiles and behaves the same. The file also needs the syvelin.Eden import for the enum.

A caller that only cares about the mode would otherwise have to write "", false, false, -1f before it. So I am also adding an overload that takes the eight texture arguments followed directly by the mode, and forwards to the full Init with those defaults. The ninth argument is a string in one overload and an enum in the other, so C# picks unambiguously. A test should check that the mode overload leaves the text empty and both switch flags false. I still need to look at the rest of the body to decide where value and mode are kept.